The nested Kind classes of the node types, for example TriggerEvent.Kind, are sealed but not partial. Their metadata cannot be extended from a separate source file, and several of the files also carry using directives that nothing needs. The Kind classes should accept additional partial parts, and the stale usings should be cleaned up, without changing behaviour.

TriggerEvent is already declared sealed partial, but its nested Kind, which derives from AbstractNodeKind<TriggerEvent.Kind>, is a plain sealed class. Any further members for Kind therefore have to be written directly in this hand-maintained file. The same holds for the sibling node files: WebExternalSite, FeedbackMessage, WebEntry, ExecuteScriptAction, JSONDeserialize, JSONSerialize and ApplicationPhone. In the JSON nodes, the private scope-entry classes have the same limitation. Adding the partial modifier is the least invasive fix. It keeps sealed, the base type and the visibility, and it leaves every existing member where it is. The obvious alternatives are subclassing, which sealed blocks, or extension methods, which cannot add state or overrides.

While I am in these files, I am dropping the using directives that look unreferenced. In this file that is probably the ExpressionAbstraction namespace. I still need to confirm nothing in the other partial parts depends on that directive, because usings apply per file and not per class. Behaviour should not change. A build of all these node types is the main check, and if the tests cover it, their tag names and property lists should come out the same.